In Repeators, the loop that matches each repeator child to a destination calls the destination object `parentObj`, although it is an entry from `destinationGameObjectBag` and not a parent. The misleading name makes the matching logic harder to follow. Rename it so it describes what it holds, with behaviour unchanged.

Right now the inner loop takes `destinationGameObjectBag[r]` into a local called `parentObj`. It then compares that object's x and y position with `childObj`'s using `Utility.Approximation` with a tolerance of 0.2f. On a match it sets `repeatorChildrenBag[p].currDestination` from `int.Parse` of that object's name. Nothing in this loop treats the object as a parent. The name probably suggests a hierarchy link that doesn't exist, and `parentObj` also names a real parent in the rotator-related code nearby. That makes the mix-up easy to repeat.

I'm renaming the local to `destinationObj`, matching the array it comes from, and changing nothing else. The tolerance, the nested x/y checks and the name parse stay as they are. So does the existing risk that `int.Parse` throws on a non-numeric name. Since the variable is local, nothing outside this loop needs updating. A test should show that `currDestination` values come out the same as before for the same layout.